The "工程.存为系统模版" command does nothing when it is invoked. Choosing it should save the current project as a system template, not as the user's own template. Users who maintain shared templates have no way to create one from this menu entry.

SaveAsSystemTemplateAction carries the [Cmd("工程.存为系统模版")] attribute and derives from DocumentWorkspaceAction, but its body is empty. The command is registered and does nothing when it runs. Several catalog commands in the same area are equally empty, so they are probably all being filled in together. The workspace already exposes SaveAsTemplete, which takes a flag. I read false as meaning "not the user's own template", which would make it a system template. That reading needs confirming against the implementation, and I expect a sibling command passes true for the user variant.

I'll override PerformAction and call workspace.SaveAsTemplete(false). I'll return null, because saving a template changes nothing that needs undo history. Writing the save logic here would duplicate what the workspace already owns, so I'm not doing that. The file's RaldaZa.QD2013.Model.FileType using looks unneeded and can go. A test should check that invoking the command calls SaveAsTemplete with false and returns no memento.